When a site offers the streaming client or the embedded remote desktop client, its farms still launch only with the remote client. Choosing "Rdp-Embedded" in connection settings should give an embedded launch page whose script passes the launch's settings (the program to start, the port) to the remote desktop client. A streamed embedded launch should hold the streaming client the site is configured with. Today neither client is wired into a farm's launches, so the site advertises clients that the embedded launch cannot actually use.

Today the configuration constructor builds the farm list with readFarms(values) before it reads the app access method and client deployment settings. Each MPSFarmConfig gets its name, its connections and the two ticket lifetimes, but nothing adds client types beyond whatever the farm starts with. So the farm has no record that the site streams resources or offers the embedded RDP client. Later launch code probably checks farm.getClientTypes(), and I will need to confirm that, since it would explain why the embedded page never gets a client it can drive.

The fix is to decide a farm's client types while reading the farms. That means AppAccessMethodConfiguration and ClientDeploymentConfiguration have to be built first, and both are passed into readFarms. For each farm, I add ClientType.RADE when isEnabledAppAccessMethod(AppAccessMethod.STREAMING) holds, and ClientType.RDP when isEnabledClient(MPSClientType.EMBEDDED_RDP) holds. Another option is to work this out at launch time from the global configuration. Setting it on the farm instead keeps farm capability in one place that launch code already reads. The two constructors only take values, so moving them earlier changes nothing else in the constructor. I'll give readFarms a summary comment so the coupling is clear.

Edge cases: a site with neither client enabled behaves as before. Every farm gets the same additions, because this is site-wide configuration and not per farm. I still need to check that getClientTypes() returns a mutable collection, and that the remote client type is already present by default. The test should configure LaunchClients=Ica-Local,Rdp-Embedded and a ClientStreamingWin32 package. It then picks Rdp-Embedded as an Internet Explorer user agent, follows an app link, and asserts that the embedded page sets StartProgram and RDPPort. Last, it asserts that a launch with CTX_LaunchMethod=streaming renders the configured streaming ClassID. The test browser needs a settable UserAgent for this.